The string helper in StyleHelper that turns null into an empty string is called String0, and that name says nothing about what it does. Readers of the tab pane's property setters and of HasData have to look it up to learn that it only normalizes null. The helper should get a name that describes its behavior, with every caller still behaving exactly as it does now.

StyleHelper.String0 returns string.Empty when its argument is null and otherwise returns the value unchanged. In this pane class it normalizes the values stored in targetUrl, userControlUrl and frameTitle when the setters run. HasData also uses it so that reading Length on TargetUrl or UserControlUrl never throws on null. The behavior is fine; only the name is opaque. I'm renaming the helper to EmptyIfNull because that states its contract directly. I'm keeping the helper itself rather than inlining a null-coalescing expression at every site, so the semantics stay in one place and callers stay short.

This is a pure rename. The body stays as it is, and so do the thresholds in HasData: TargetUrl counts when its length is greater than 0, and UserControlUrl counts only when its length is greater than 4. Null still maps to empty, so a null URL still falls through to the border, scroll and child checks. Other callers of String0 elsewhere in the project probably exist and need a search so they compile against the new name. A test should pin down that null in gives an empty string out and that non-null values come back unchanged. It should also check that HasData still returns TargetUrl when it is non-empty, and ignores a UserControlUrl of length 4 or less.